When a non-iFood order's status changes, the update is always sent to the custom API integration, whatever provider the order came from. Didi, Open Delivery Logistics and Keeta orders therefore never have their status pushed to their own platforms. Status changes should reach the service of the order's own provider, and any other provider should keep using the custom API.

Right now, after the iFood-specific handling, the code builds `parametroAlteracao` and then calls `_customApiService?.AlterarStatusPedidoAsync` unconditionally. For orders whose `PROVIDERORIGIN` is Didi, OpenDeliveryLogistics or Keeta, that means the custom API gets the request and the real provider never hears about it. The order integration record already carries the provider, so I can switch on `(OrderOriginProvider)orderIntegration.PROVIDERORIGIN`. Each of the three providers goes to its own service (`_didiService`, `_openDeliveryLogisticsService`, `_keetaOrdersService`), and the default branch keeps the current custom API call so unlisted providers behave as before.

I'll declare `retorno` as `IExecutionResponse` ahead of the switch and leave `retorno.ThrowWhenFalse()` after it unchanged. I still need to check that all three services expose `AlterarStatusPedidoAsync` with the same signature and return type. One thing I'm not fixing here: if an injected service is null, the null-conditional awaits a null task and throws before `ThrowWhenFalse` runs, same as the existing call. Tests should check that each provider reaches its own service and that an unlisted provider still reaches the custom API.